The logic AND operation and the upper/lower limit operation each build the combined series code with their own copy of the same name-building loop: "#" plus each series code, plus the group in brackets when there is one. These two copies can drift apart. Both should come from one place and give exactly the same text as today.

Right now LogicAnd walks the series and appends "#" plus serie.Code, and then "(" + GroupName + ")" whenever GroupName is not empty. The limit method, which picks "#LLIMIT" when lower is true and builds the upper code otherwise, repeats that loop word for word. Codes like "#LAND..." are probably parsed or compared somewhere else, so the two copies have to stay in lockstep. Duplication is a real risk here. I'm pulling the loop into a private static helper, NomiSerie, that takes the list and returns the string. Both callers keep their own prefix.

I'm keeping the helper private and moving the existing XML summary back onto LogicAnd, where it belongs. The helper gets only a short comment. Behaviour should not change at all. An empty list still gives an empty suffix. A series with an empty GroupName still gets no brackets. The limit method's early null return still happens before any names are built. A test should pin the exact code strings for LogicAnd and for both limit directions, covering a mix of grouped and ungrouped series.